The scripted player does not act the way the real UI does. A "click" on a disabled NGUI button still fires the button's OnClick handler, so scripts can do things no player could. The screen dump also lists labels that are switched off. Clicks on disabled buttons should be refused with a clear message, and dumps should show only enabled labels.

Right now the "click" command looks up the object with Named(w[1]) and sends it OnClick, whatever state it is in. NGUI sends no click to a UIButton whose isEnabled is false, so a script can press locked buttons and reach states the game would never allow. The fix is to check for a UIButton on the object first. If one is there and not enabled, I print "button <name> is disabled" and send nothing. Objects without a UIButton, and enabled buttons, still get OnClick as before. The command still advances Frames(1) either way, so script timing stays the same. A missing object still gets nothing sent.

The dump has the same gap. Its labels loop prints every UILabel it finds, while its buttons loop already checks mb.enabled. Checking label.enabled the same way keeps hidden text out of the dump. A test should click a disabled button and find the message printed and its handler not run, and should switch a label off and find it missing from the dump.